The TaxiPay setting on a plate register, `ext_TaxiPay` in tblRegister, is handled as a yes/no flag. Fleets need to keep richer per-plate settings in that column, such as a fleet number and whether the driver has to sign in, written as text like `FLEET=9;SIGNINREQUIRED=TRUE`. Today the typed dataset and its table adapter read and write the column as a boolean bit, so text values can't be round-tripped. The aim is to read and write the column as text, so that terminal registration and configuration updates can report the driver sign-in requirement from the plate's settings.

Right now the typed `tblRegisterDataTable` declares `ext_TaxiPay` as a `bool` column, and the row accessor returns `Get<bool>`. The `tblRegisterTableAdapter` maps the parameter as `SqlDbType.Bit`. Every layer assumes the value is a single bit. The TaxiPay configuration query in the resources also treats it as a number: its summary shows it starting `SELECT r.integrationType, CAST(r.ext_TaxiPay AS INT) AS driv…`, which probably yields the driver sign-in value directly.

The need comes from the column's contents changing. It is meant to hold a key/value string such as `FLEET=1;SIGNINREQUIRED=TRUE`. A bit column can't hold that, and reading such a value into a `bool` DataColumn, or binding it as `Bit`, will fail. So the dataset column type, the property type, and the adapter's parameter type all move to `string` and `NVarChar`. The SELECT text in the adapter and in `GetLocRegByIP` stays the same, because the column name doesn't change.

I could keep a boolean in the dataset and split the flag into its own column. But the tests and the query already treat `ext_TaxiPay` as the place for per-plate settings, so widening it to text keeps one settings string per plate. Parsing happens where it's needed. The configuration query becomes a `CASE WHEN CHARINDEX('SIGNINREQUIRE…` test on the string rather than a cast, and that resource has to change alongside this file. Any caller that reads `row.ext_TaxiPay` as a bool also has to change. I still need to search for those callers, since this change breaks them at compile time.

Edge cases matter. A NULL column should still go through `Isext_TaxiPayNull`. A string with no `SIGNINREQUIRED` key should mean no sign-in requirement. `SIGNINREQUIRED=FALSE` has to read as false, not just "key present". The tests show a difference between the two paths. With `FALSE`, registration omits the `DRIVERSIGNINREQUIRED` tag, while the configuration update returns `False`. Both paths must keep that behaviour. The database schema must also actually store text, which is probably handled elsewhere.

The tests should check that a plate registered with `SIGNINREQUIRED=TRUE` gets `DRIVERSIGNINREQUIRED` as `True` on both terminal registration and configuration update. After the setting flips to `FALSE`, registration should carry no such tag and the configuration update should report `False`. The existing configuration update test should insert a settings string instead of `1` and still pass, and cleanup should remove both test plates.